On the presenter form, when the presenter is "other", typing the name of a person who is already known does nothing. The user has to type the institution name first before the institution, city and other details fill in. Typing a known person alone should fill the institution and the rest. Once an institution is present, changing the person must not overwrite what the user has typed.

Today FillKnown looks a known individual or company up in co_vendormaster only by company_name, and uses the person name just to order the matches. Only the institution or company box's TextChanged reaches it, so a typed person such as Ravi Shankar finds nothing. I want the same helper to match on person_name when the name box is empty. It should also return company_name and write it into the name box, which shifts the column indices by one. I would rather do this than write a separate person lookup, so both paths keep the same column handling. Each person box (txt_othr_pname, txt_othr_pname1, TextBox14) gets a TextChanged that calls its form's name handler, but only while that form's institution or company box is blank. That way a typed institution always wins.

The test should check that typing Ravi Shankar fills "Anna University" and "Chennai". It should then check that after the city is changed to Madurai and the person is retyped, the city stays Madurai. The existing company empty-error test uses "Priya Menon", who is probably a known company person now and would auto-fill the company. So I switch it to an unknown name to keep the error path under test.